In the ScoreSystem score-posting steps, the third argument passed to the GameCenter and Amazon GameCircle "post user score" actions sits in a local named as if it were a game version. That string actually names the leaderboard the score goes to, so anyone reading or debugging this code is misled about where scores end up. The local should be named for what it is, a leaderboard identifier, and behaviour should stay exactly as it is now. The same kind of mislabelled locals appear in the other parts of ScoreSystem.

Both post-score relays build three locals and hand them to an In call. The calls go to logic_uScriptAct_GC_PostUserScore_..._545 and logic_uScriptAct_AGC_PostUserScore_..._547. The two ints come from local_MultiSessionInt and local_MultiEverInt. The string comes from local_544_System_String in one relay and local_548_System_String in the other, and it is stored in local_GameVersion_p2. That string is probably the leaderboard the score is posted to, not a version. So the local name describes the wrong thing, and a reader would think the version string decides where scores go.

I only rename the local to local_LeaderboardId_p2, in the declaration, the assignment and the In call. The values, the argument order and the check on Out stay exactly the same. I leave the backing fields local_544 and local_548 alone, because renaming them would spread into serialized graph state and other partial files for no gain here. I should still check that the action classes name their third parameter the same way, so the caller and the callee agree.

The sibling partial files have the same kind of problem and get fixed at the same time. The NGUI reset-tweeners locals and their summaries, the IntToString prefix and suffix names, and the SetFloat target and value names are all swapped or mislabelled. Because the change is rename-only, a test just needs to confirm that posting a score sends the same three values to each action as before. It also needs to confirm that the Out branch still fires.